The intraday button on the technical analysis chart does nothing today. Clicking it should load the symbol's quotes and draw the closing prices as a line chart, and clicking the daily button afterwards should bring back the usual candlestick chart.

Right now ShowIntradayChart has an empty body, so the button click never reaches the service. The async callback that receives the quotes from proxy.EndGetNewsInfo always hands them to View.ShowEODChart, with no regard for what the user asked for. The presenter has to remember which chart was requested and route the reply to match. I'll set _chartType to ChartType.Intraday and call GetQuotes(_symbol), reusing the same fetch that the EOD path probably uses. Then the callback chooses between View.ShowIntradayChart and View.ShowEODChart. I'd rather branch in one shared callback than write a second callback, because the parsing and error handling stay in one place. ShowEODChart likely needs to set the type back to its EOD value. I still need to check that, or the daily button would keep drawing the line chart.

A stale response is an edge case. If the user clicks intraday and then daily before the first reply arrives, _chartType is read when the reply arrives, not when the request was made. So a late reply would be drawn with the newer type. ConvertToBarData can return null, and the view's ShowIntradayChart must cope with that just as the EOD view does. The test should open a chart and click intraday. It should then assert a line series named VNINDEX.close with 4 values and 2 series in total. After a click on daily, it should expect 5 series again, with VNINDEX.close drawn as candles.